When an API call returns protobuf messages, or a stream delivers its table of rows, scatter_data lays them out like ordinary objects. The spreadsheet grid should instead show each message by its JSON fields, matching what the service functions display, so users see consistent columns.

Today scatter_data turns any enumerable other than a string into an items array. A primitive type, or no type at all, fills one column. Anything else goes through reflection-style flattening via analyze_fields. For protobuf messages this reflects over the generated class, which probably exposes internal members instead of the message's JSON fields. A TableUpdate<,> wrapper is not unwrapped at all, so a stream's table never reaches the grid as rows.

I plan to unwrap TableUpdate<,> first, using key_value_tuple with a dynamic dispatch and taking Item2. Then, if the data itself is an IMessage, or every item is one and there is at least one item, I hand it to rtd.JsonFormatter's format(true). That reuses the layout the service functions already produce rather than teaching analyze_fields about protobuf. I transpose with transpose_keep_dimension when vertical. I still need to check that the formatter's natural orientation matches that choice. A mixed list, or an empty one, falls through to the old path. Tests should cover a single message, a list of messages, a TableUpdate, both orientations, and an empty list.